The alarm-mail code in this class uses local names that say the wrong thing. A counter read from the repeat log is called `cant_intentos` ("attempts"), but it holds the remaining repetitions, and the log object has its own `cant_intentos` field with another meaning. A flag called `repetido` is really true on the last row of an owner's group. In one method it is set but never used. Counters named `num` and `num2` give no hint of what they count. I want names that match what each value holds, with no change in behaviour, so the sending and repetition rules can be read without tracing every assignment.

Two methods read rows from a repeat log and pull column 1 into a local called `cant_intentos`. The comments already say what that column is: the remaining repetitions. The code turns that value minus one into `cant_rep` on the log entry, and marks the entry inactive when the result is zero or below. The same log objects also have a `cant_intentos` field, which is hard-coded to 0 in one place and 2 in another. So one line holds two things called "intentos" that mean different things, and only one of them is about repetitions. I will rename the local to `repRestantes`, which is simply what the comment already says.

In the owner-mail method, `repetido` is reset on each row. It becomes true when the next row has a different owner id or when the current row is the last one. Only then are the owner's rows gathered and one mail sent. So the flag means "this is the last row for this owner", which is close to the opposite of "repeated". I will call it `ultimaFilaProp`. The checks stay exactly as they are: `a + 1 == tabla.Rows.Count`, and the compare against `tabla.Rows[a + 1][pos_email - 2]`.

In the owner-repeat method, `repetido` is reset and then set to true once the address is valid, but nothing reads it. The same method also declares its own `cant_intentos`. Instead of renaming a dead flag, I will delete its declaration and both assignments, and rename the counter the same way as in the other methods. If some other line did read the flag, the build would fail right away, so the compiler checks this for me.

The four batch methods count with `num` and `num2`. `num` counts alarms whose generator returned true, so it becomes `alarmasProcesadas`. In the two owner variants, `num2` starts at the row count and goes down by one for each alarm with a blank `sqlProp`. That makes it the number of alarms that have an owner query, so it becomes `alarmasConConsultaProp`. The success checks stay the same: equality with `tabla.Rows.Count` in the plain variants, and equality plus `> 0` in the owner variants. One comment names `num2` directly, in the part about reporting partial failure when no alarm has an owner query, so it has to change with the rename. I will search the file for any other comment that still uses the old names.

I am choosing local renames over bigger changes. I could rename the `cant_intentos` field on the log types, or pull the "last row of the group" check into a helper. But the field is probably part of a shared class that other code uses, and a helper would change how the code is laid out, which is more than this job needs. Each new name stays inside its own method, and every literal, index, message string and condition stays the same.

Since behaviour should not change, any test should pin down the current results. A log row with remaining repetitions of 3 should still store `cant_rep` 2 and stay active. A value of 1 should give 0 and be marked inactive. An owner with several consecutive rows should still get exactly one mail, built on that owner's last row. The batch methods should still return the same message and boolean, including the case where no alarm has an owner query. A clean build, plus these checks before and after the change, is enough.